The workflow API cannot serve residence requests, health certificate requests or employee delegation requests. Their application services exist, but controllers that depend on them cannot be resolved, so those request types fail at runtime. They should work like the existing workflow requests.

Startup's ConfigureServices registers each workflow app service as scoped, with its interface mapped to its implementation. Examples are IOverTimeRequestAppService and IUserRequestTrackAppService. There are interfaces for residence, health certificate and employee delegation requests, and all three extend ILogData and ISendMailData. None of them is registered with the container. Any controller that takes one of them in its constructor would therefore fail dependency resolution when the request is made. I'll add three AddScoped registrations next to the other app services. Scoped matches the existing services, which probably share repositories and a per-request context. A singleton or transient lifetime would break from that pattern for no reason.

The interfaces sit in different namespaces. The residence and delegation ones are under the AdministrativeRequests sub-namespace, and the health certificate one is directly under _IAppServices. The using directives in this file still need a look so that all three resolve. The implementations' constructor dependencies also need to be registered, or resolution will just fail one level deeper. A test should build the service provider and resolve each of the three interfaces without error.